Treatment lines whose starter field has a comma in the name are handled badly. "Farmer, himself" crashes the import, and "4,Vet, clinic" silently becomes just "Vet". A treatment in a pen that matches no farm also crashes when the report is built. Such lines should import: the full starter name should be kept, and a course on a blank farm should be sent without a Tilatunnus.

The starter parsing first tries int.TryParse on the trimmed field. If that fails and the text has a comma, it splits on every comma, calls int.Parse on the first piece and keeps only the second. So "Farmer, himself" makes int.Parse throw. "4,Vet, clinic" loses everything after the second comma. I will split into at most two parts and use TryParse on the first. If that parse fails, rno ends up 0 and the whole text stays as the name, matching the existing comment's promise for "other text". A code prefix keeps the rest of the name intact. Catching the exception instead would be clumsier and still leave the name truncation. The second fault is in building the Laakitysilmoitus: FindFarmId caches a blank FarmId when no range matches, so t.Farm.No is probably null there and PadLeft throws. A null-conditional leaves Tilatunnus null, and I will note that in the FindFarmId comment.

The test should add a pen outside every farm range with "Farmer, himself", expecting "0:Farmer, himself" and a null Tilatunnus. It should add "4,Vet, clinic", expecting "4:Vet, clinic". It should also assert the starter for every report, not just the first three.